The xDefaults work item, like the other form work items, reaches the standard form commands through a bare Constants name, which no longer reliably resolves to the CompositeUI library's constants. Every work item should pick up the correct standard form commands and build cleanly.

In OnInitialized, xDefaultsWorkItem first registers its FormDefinition under the "xDefaults" key. It then passes Constants.StandardCommandDefinitions.GetFormCommands(xDefaults.Site) into the form's UICommandDefinitionContainer. The bare Constants probably clashes with another Constants visible from this code, such as a project-level namespace or Microsoft.VisualBasic.Constants. Then StandardCommandDefinitions either does not resolve or could bind to the wrong type.

I want to spell out Deklarit.Practices.CompositeUI.Constants at the call site. An Imports alias would also work, but it depends on file-level state that can drift again. The full name is unambiguous on its own. I keep the ordering as it is, because the xDefaults property reads the dictionary entry added just before it. The same qualification is needed in every work item that makes this call: aOrders, aProcesses, aVariations and the rest. Other work items that use Constants this way still need a look. A test should check that the project compiles and that the xDefaults form ends up with the standard form commands for its Site.